When an unexpected exception is caught, the error is only appended to the log file and the user is told nothing on screen. Also, after a running action is cancelled, the periodic status updates tied to the application's idle loop keep running. Failures should be shown to the user, and cancelling should fully stop the status refreshes.

Today the catch block around the main work checks whether AssemblyManager.log exists and appends the date, time and Ex.Message to it, and that is all it does for the user. From the UI, a failed operation looks the same as one that did nothing. There is already a DisplayGeneralError helper, so I'll call it at the top of the catch, before any file handling. That way the user sees the message even if writing the log fails.

In the cancel path, when the process has not exited, the code calls KillProcess, hides the cancel button and shows "Action has been cancelled.". The OnUpdateStatus handler is still attached to Application.Idle, though. It will probably keep firing and may overwrite the cancelled message or touch a process that has been killed. So I'll unsubscribe it before killing the process. Unsubscribing with a new EventHandler for the same method removes the existing subscription, so I don't need a stored delegate. A test should check that the status text stays on the cancellation message after cancel, and that an exception leads to the on-screen error as well as the log entry.